Saving a group configuration writes the logo, language, footer RTF, position, rotation, text and font into CfoCfggrupo, but it never stores the group itself. The saved row cannot be found again by group. Inserting should persist the group key along with the other settings.

The insert builds one SQL string for CfoCfggrupo. It lists logo_pagina, idioma, rtf_rodape, PosX, PosY, Rot_Font, Texto and Fonte. The text values go through EscapaTexto, and the numeric ones are quoted as text too. The Grupo property is never part of the column list, so the new row has no group value. Any lookup, update or delete that filters on grupo will then miss it. The fix is to add grupo as the first column and pass EscapaTexto(Grupo) in the matching position, keeping the existing quoting style. I am not rewriting the statement with parameters; that would be a bigger change than this bug calls for. Related classes are getting the same kind of fix for their key columns: tblOpcao now writes OpcaoChave on insert, and the sibling config tables now match on their full key when updating.

I still need to check whether the method guards against an empty or null Grupo before inserting. I also need to check that the column name matches the table schema. A test should insert a group configuration and then read it back by group. It should confirm that the grupo value and the other fields round-trip, including a group name that contains an apostrophe, since EscapaTexto has to handle that.